The parts list should be sorted in a fixed order of article groups: PV modules first, then inverters, cables, connections, disconnectors, module distributors, hooks, clamps, rails, substructure, supports, screws and monitoring devices. The mapping table refers to these groups, but they are not defined anywhere, so the module does not build.

The function that builds the Artikel-to-category table documents its values as boxed ArtikelSortierung members, and callers cast them back before use. That type is not declared, so the table and every caller that casts its values fail. I want to declare it as a public enum inside the module, directly above that function. Its members go in the intended sort order, so the default values follow declaration order and sorting can compare them directly. A lookup list or explicit numbers would add a second place to keep in step with that order.

The member PvModul has the same name as the PVModul article type, because VB ignores case. Code that checks TypeOf ... Is PVModul probably needs the full Galnelio.Artikel.PVModul to stay clear of it. A test should check that the members compare in the listed order and that a boxed table value casts back to the right member.